In the clan details panel, the member list is display-only. A clan leader looking at his own clan has no way to act on a member from there. He cannot open that member's profile, cannot kick him, and cannot hand over leadership. Clan management therefore has to happen somewhere else, or not at all.

Tapping another member's row should open a small menu with three choices: visit, kick, and make leader. This should happen only for the player's own clan, only when the player is the manager, and never on his own row. For everyone else, the rows should stay inert.

At the moment, PanelClanDetails fills memberList with the members it receives, and that is the end of it. The rows are ItemPlayerInfo items. Until now those items had a hard-wired invite button that called MailBoxManager.InviteJoinClan. That suits a search list but not a member list. In the other file, ItemPlayerInfo now has a generic btn. That button is shown only when it is given a callback, and a public SetButton lets a list that builds its rows itself attach an action after the fact. This is the hook I need. The member list is filled through RefreshItemsByData, so I can't easily put a callback into the data. I set the button on each row afterwards instead.

Once the list is refreshed, I walk memberList.GetItemButtons in step with the member data. I stop at whichever of the two is shorter, and I skip any row that is not an ItemPlayerInfo. A row gets OnMemberClicked only when all three conditions hold. The clan is the player's own (isMine). The player's clan role passes IsPlayerBeManager(). The row's Uid is not MapDataCollection.PlayerId. Every other row is passed null, which hides its button. Whenever members is null, I keep the previous _members so the indices still line up with what the list shows. I also hide memberMenu on every refresh so a stale popup doesn't linger.

For the menu I reuse PanelRankPlayerPopupMenu instead of building a new widget. It already takes a list of ItemDataBase entries and a UIRankMsg.PopupMenu carrying the player data and a Y position. I take the Y from the clicked row's transform. Each entry's type carries the action. Visit uses 0 and calls BattleLogManager.RequestGetPlayerDetails. Kick and make-leader use ClanMailMessageType.Fire and Appoint. For those I send CgClanOperation with the player's id, the clan id, the type cast to byte, an empty string and the member's Uid. I should probably check that 0 doesn't collide with a real ClanMailMessageType value. Refreshing the list after the operation should come from the clan views asking for the members again once the server's answer arrives. This panel doesn't update its list locally. The class summary needs to describe the new leader options, and the scene needs memberMenu wired in.

To test this, a manager viewing his own clan should get the menu on every member except himself. A non-manager, or anyone viewing another clan, should see no buttons. Each menu entry should send the right request for the selected member. After a refresh with fewer members, clicking a row should still reach the right member.